Keyword searches on the editor criteria file lists (the paged search, the plain search and the top-N search) fail to find records whose text has characters outside the database code page. Accented, Cyrillic or Asian text typed into the search box can be mangled before it reaches the database, so matching rows are missed or the wrong rows come back. Searches should match whatever Unicode text the user types, the same as the stored data. The same behaviour should hold across the other keyword searches in the data layer, such as classifications, references and statements.

Each of the three search methods runs the user's keyword through CUtils.ParseSQLSearchText. It then builds the @Keyword parameter with SqlDbType.VarChar and calls the gsp_EditorCriteria_File_* stored procedures. A comment above the first call already admits the problem: the keyword goes as VarChar, not NVarChar, so characters outside the database code page may not match. A .NET string is Unicode. Declaring the parameter as VarChar makes the client send it as non-Unicode text, so any character the code page cannot hold is replaced before the procedure ever compares it. The fault is in how the parameter is typed. The parsing and the procedures are not the cause.

The most direct fix is to declare @Keyword as SqlDbType.NVarChar in all three calls, so the string reaches the server intact. I could try to work around it on the SQL side, for example with collation tricks, but that cannot recover characters already lost on the way in. The integer parameters (@PageSize, @PageNum, @SortColumn, @TopNum, @NumItems) stay as they are.

Several things still need a look. The stored procedures probably declare @Keyword as varchar. If so, the server will narrow the value again, and those declarations must change to nvarchar for the fix to work end to end. I should also check whether CDataCommon.CreateParameter sets a size, since NVarChar limits are counted in characters and the byte cost doubles. The existing comment about VarChar will be wrong once the type changes and should be reworded or dropped. The same VarChar @Keyword pattern appears in the classification, reference, statement and other generated data-access classes, and some of them pass Keyword without parsing it. They all need the same change, so searches behave the same everywhere.

A test should store a record whose searchable text contains characters outside the code page, such as Cyrillic or CJK, and search for it by that text. It should check that the record comes back from the paged search, the plain search and the top-N search. It should also check that the paging counts (@NumItems) and the TopNum limit still behave as they do for ASCII keywords.